The game's store side is only half wired. Pack banners and shop pack pages show a bare "BUY" instead of the store's price. Pack buttons do not ask the store for their pack. Running short of coins or bucks only says the store is unavailable. In a race, save me should count bucks the player picked up during the run, not just saved bucks. It should also recover cleanly when a bucks purchase is cancelled, so the offer's countdown resumes and nothing is charged. Players need real prices and working purchases.

In the race tests, the pack-banner check still expects "BUY" on the one visible banner, because the store reports no prices. Once prices come through, each banner index should show its own price, in the order $4.99, $3.99, $2.99, $1.99. The menu tests expect the same for the coin and bucks pages ($0.99, $3.99, $7.99). The shop dialogs change from "Store unavailable" to an offer of a concrete pack at its price.

Save me is the part I need to pin down in races. The tests only have a `Run.bill` alongside the saved total from `GameData.LoadBill()`. So my first test starts a race on a row holding one bucks pickup, drives through it and hits the obstacle. It checks that `saveMeTotalBills` reads "1" and that `OnClickGPSaveMe` keeps the player running. It also checks that no ON_PRODUCT_PURCHASED reaches the bridge, and that saved plus run bucks end at 0. So the bucks picked up seem to have paid the cost with no store purchase. Both tests set `SaveUsedSaveMe(true)` so the free first save me doesn't mask the payment path.

The cancelled-purchase test currently sits in the app tests. It goes through the main scene and only checks that the bill stays under 50. It belongs with the race tests, using `StartRace`/`DriveToRow` with no pickups. There I can assert exactly 0 bucks afterwards. I also check that the cancellation clears the buying-from-save-me flag and that the countdown restarts: the panel is still up after 4 s and gone 2 s later. I'll delete the app-test version rather than keep both.